The cards designer form still declares and creates its grid as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. The grid class is now referenced under the Dalratra.Controls.EnterDataXtra namespace, so the form has to refer to it there to build and load in the designer.

In this designer file, the cardsGrid field is declared with the fully qualified type Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid, and InitializeComponent constructs it with that same name. Other forms are being switched to Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid, both in field declarations and in handler signatures. The CellEventHandler delegate in the RelatedClasses file also now takes that type as its sender. If this form keeps the old name, it will not line up with the grid type used elsewhere, and it probably will not compile once the old name is gone.

The fix is to update the field declaration and the constructor call to the EnterDataXtra namespace. The event-args types stay in EnterDataDalratra.RelatedClasses, as the other files show. Any handlers this form wires to cardsGrid still need checking, to confirm their sender parameter matches the new type. The real test is a clean build, and then opening the form in the designer without type-resolution errors.